Reaching level 2 the way a first-time player does (winning level 1, continuing, tapping play in the droid bay, picking level 2 on the map and pressing play) can leave the tutorial board broken. The tutorial's tiles are placed among random tiles, so the board can make a three-in-a-row by itself and clear the tutorial tiles before the player is shown the intended swipe. The tutorial's tiles should always still be on their cells when it starts, with the full move count, and the guided swipe should finish the tutorial.

Today, when a tutorial config is applied, the board controller stores the config and calls PlaceAndProtect for each entry in tutorialTiles and for tutorialTileToMove. It then clears the target cell when that cell is not protected. Protecting a tile stops it being shuffled or targeted, but nothing checks whether its colour lines up with the random tiles next to it. Level 2's tutorial puts blue tiles at (6,1), (6,2) and (5,3). With an unlucky random fill, a blue neighbour completes a line, the board cascades on its own, and the tutorial tiles are gone before the player touches anything.

My plan is to collect every tile PlaceAndProtect returns, including the tile to move, and then sweep the board before the target handling runs. A normal tile that is not one of the placed ones and would complete a pair in any of the six three-cell windows through it (horizontal or vertical) gets re-rolled. The re-roll uses its piece's initialTileSpawnRule, which excludes the colours it would line up with, and spawns through the board renderer, so the new tile looks and behaves like spawned ones. I change the random neighbour and not the placed tile, because the tutorial's colours and cells are fixed by the config. I skip null boards or renderers, and I only destroy the old tile after a replacement is actually spawned. In pair checks, a tile that cannot be matched or has colour 0 does not count.

The test should follow the real flow from a level 1 win, seed the random generator just before tapping play, and wait until the tutorial is running and input is enabled. It should then check that the three cells hold colour 3, that 20 moves remain, and that swiping (5,3) down ends the tutorial.